A package's priority gets lost when a software package or operation mode version is selected for installation. The selected version knows its priority, but by the time that selection becomes an install command or an operation mode item, the value is gone. Anything downstream that depends on priority, such as ordering installs, then sees no value. Priority should travel with the selected software all the way to the installer, the same way the remote URL and directory already do.

Today SelectedSoftwareViewModel carries a set of values taken from the version chosen for install: Directory, RemoteUrl and RootDirectory, each set by a fluent setter that returns this. The versions themselves expose a Priority. The view model has no place to hold it, though. So ToOperationModeItem and ToInstallSoftwarePackage build OperationModeItem and PackageInstaller without it, and priority is dropped at exactly this hop.

I'll follow the existing pattern. I'll add a Priority property with a private setter and a SetPriority method that returns this. Then I'll chain it in the package conversion after SetRemoteUrl, reading GetVersionSelectedToInstall().Priority. I'll also chain it in the operation mode's conversion from SelectedVersion.Priority. Finally both factories, OperationModeItem.Create and PackageInstaller.Create, get Priority as a trailing argument. A constructor parameter on the record would work too, but it would ripple through every positional construction. The setter style matches how Directory and RemoteUrl are handled. The Create signatures on OperationModeItem and PackageInstaller need to accept the new argument, and anything else that calls them needs a look.

One edge case: SetDirectory uses a null-conditional on GetVersionSelectedToInstall(), while SetRemoteUrl does not. Priority is an int, so I'll read it like RemoteUrl, without a null guard. This adds no null check of its own and leaves the existing behaviour as it is.

A test should check that a package's selected version priority comes out in the PackageInstaller of the install command and in the OperationModeItem. It should do the same for the operation mode path.